When exhibitor check-in display fields are configured for a check-in point, the fields marked editable lose that setting. Reading the point's display fields back reports every field as not editable, so staff at that point cannot edit values they were meant to edit. The editable setting saved for each field on a point should come back exactly as it was saved.

Display settings are built from the event's field list with GetCheckinDisplayInfo and stored on the point as LeftCheckinDisplay. They are read back through GetExhibitorCheckinDisplayFields, which takes the point and the current event field list. The read-back probably rebuilds each entry from the current event fields rather than from what was stored. Those fields carry their own AllowEdit, which is false unless something sets it, so the per-point choice is lost. Another possibility is that the stored form never keeps the flag at all. I still need to check both extension methods to see which side drops it. The saved per-point flag has to win over whatever the event field happens to say. Taking the flag from the event field list would not do, because editability is set per point.

The test runs the flag through the real path. It builds display info from two fields, with only StringField1 marked AllowEdit, and puts LeftCheckinDisplay on a new CheckinPoint. It then reads the fields back using fresh event fields that have no flags set. It asserts that LeftDisplayFields come back in order as StringField1:True and StringField2:False. This also covers the non-editable field, so a fix that makes every field editable cannot pass.